Image capture no longer lines up with the Evralix device's current readout, VDD and flush enumerations: the settings chosen for each exposure (fast or normal readout speed, single or dual exposure readout, VDD held on or left automatic, no flushing) need to use the device's present names. Separately, on a 64-bit process the returned buffer addresses do not fit in a 32-bit integer and are silently truncated into meaningless values. A too-large address should be detected instead of being handed back as if valid.

TakeImage picks camera settings from the exposure. Below ExpLimReadoutSpeed times 10000 it selects fast readout with the fast readout delay, and VDD held on; otherwise normal readout and automatic VDD. Above ExpLimReadoutMode times 10000, or when deinterlace is asked for, it uses interlaced readout; otherwise non-interlaced. It never flushes. The logic is right, but the enum members it names (Fast, Interlaced, NonInterlaced, Long, Normal, NoFlush) no longer match how the device library names these choices. I map each one to its current equivalent: High readout speed, SingleExposure for interlaced, DualExposure for non-interlaced, AlwaysOn for the long VDD, Automatic for normal VDD, and Never for flush. I keep the thresholds and branch structure as they are. The mapping is the part to get right, and the part a test has to pin down.

The second problem is the buffer pointers. GetImage returns buf1 and buf2, which are cast straight to Int32 for lpBuf1 and lpBuf2. In a 64-bit process that cast drops the high bits and yields a wrong address with no sign of error. Changing the out parameters to a wider type would break the public signature that callers such as the example program use. So I keep Int32 and make the cast checked. An address that does not fit then raises OverflowException, which lands in the existing catch block. I still need to check what that catch does with the out parameters and the return value. The new tests expect TakeImage to return true with both buffers reported as 0.

The tests should check the device setting slots after a short exposure on the high-speed camera, which should use fast readout, dual exposure and VDD always on. They should also check the long-exposure path, which should use single exposure and automatic VDD, and the deinterlace path, which should use single exposure. Finally they should confirm the zeroed buffers together with rawWidth and the image offsets.